The Hero Ghost progression test only checks the award count after each fight. It never looks at what the activity tab says. A finished ghost fight should also show up as counted on the activity tab's Hero Ghost row, and nothing checks this today. Players track their daily progress on that row, so a wrong count would mislead them.

Right now the loop in Progression11Tests runs a ghost fight, calls AutoToTown, asserts that we are back on Village, and compares award.awardCount to the fight number. Then it loops, at most 40 times, until the NoticeWindow says "This is done for today." The activity window's mob_ghost row is never opened, so its liveness counter could drift away from the real fights and no test would notice. I want to check it once, after the first fight, while we are standing in the village. That is the cheapest point, and it avoids reopening the window on every pass of the loop.

From the town's fun panel I click OnClickActivity, wait until ActivityWindow is open, and switch to the activity page through OnClickChangePage. Then I find the single ActivityActPageUI whose ActivityInfo has type LivenessActivityType.mob_ghost and read mLabCount. I expect "9/10". That text shows the row counts down from a daily limit of 10, so after one fight 9 should remain. I also need to confirm that this really is how the label reads, not as 1/10. Rows with null Data have to be skipped before the cast. Using Single also makes the test fail if the row is missing or appears twice. At the end I leave the window so the capping loop after it behaves the same as before. This needs the System.Linq and DraviLix usings.